Finishing the fifth game should unlock the "good start" achievement. It appears to be reported under a similarly named gold-start id instead, so players probably never get credit for it. The achievement must unlock under its own id.

When a finished round brings the games-played count to five, the achievement unlock probably passes ACHIEVEMENT_ID_GOLD_START where ACHIEVEMENT_ID_GOOD_START is meant. That is likely a one-letter slip between two ids that look alike. I will correct the id at the place where the unlock happens. I will not rename or merge the constants, because the gold-start id may belong to a real achievement elsewhere. I still need to check where else it is used before touching it.

The test starts a HostRun and waits for the menu. It sets Stats.instance.gamesPlayed to 4 so that the next round is the fifth. It plays one round, then taps the Google Play leaderboards button and its achievements entry. The output must contain "ACHIEVEMENT_ID_GOOD_START unlocked" and must not mention the gold-start id anywhere. The second check guards against the wrong id being sent alongside the right one.